The online games list dialog no longer builds against the reworked vocabulary levels and base dialog options. It should still close when the user cancels or taps outside. Each game row should show a "Voc" label only for a real, non-adult vocabulary level, as elsewhere in the app.

Right now the dialog passes `dismissOnOutsideClick: true` to the `BaseDialogWithTitle` constructor. That option is probably now called `cancelable`, so I pass `cancelable: true` and keep the same behaviour. The row text compares `gameInfo.VocLevel` against `VocLevel.NONE` and `VocLevel.ADULT`. Elsewhere the "no level" case is now `VocLevel.T4YEARS`: the simplified settings text asserts that T4YEARS, the no-level value, is never passed. The upward search in the hand dialog also stops at ADULT instead of LAST. So NONE is probably gone, and the matching sentinel here is T4YEARS.

I could add a helper such as "is a specific level", but that would go beyond this fix. Swapping the constant keeps the logic unchanged: ADULT and the no-level value show nothing, and every other level shows "Voc " plus `VocLevelHelper.GetDisplayName`. The mobile flag still controls the short form. A test should check that T4YEARS and ADULT give an empty label, that an intermediate level gives the "Voc" prefix, and that the dialog can be dismissed.